When a managed subclass overrides getObjectSaveVersion and native code calls it through the director, the maintenance release version that the override writes never reaches the native caller. The save version comes back, but the maintenance version is lost. The override's out value should be written back to the caller, so that custom objects save with the correct maintenance release.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer. It then passes that parameter with `out` to the managed getObjectSaveVersion. C# allows this because the parameter is only a local variable. Whatever the override assigns goes into that local copy and is thrown away on return. Only the int cast of the OdResult makes it back. The delegate type used to marshal the callback, SwigDelegateOdDbAbstractViewTableRecord_50 in this file, has the same by-value signature. So native code is handed a function pointer that has no slot to write the value into.

The fix is to make pMaintVer an `out` parameter in both the director method and its delegate. The marshaller then passes a pointer, and the override's assignment lands in the caller's storage. The two signatures have to match, or creating the delegate from the method will not compile. I could use `ref` instead, but `out` matches the managed override's contract and needs no initial value. The same pattern appears in many generated classes: OdDbDimStyleTable, OdDbColor, OdDbSpline, OdDbHatch, OdDb3dPolyline and others. Each needs the same two edits, and doc comments that say "by value" need correcting. A test should subclass an entity, override getObjectSaveVersion to set a specific maintenance version, trigger a save through native code, and check that the native side sees that value.